The Dordalio settings screen no longer compiles against the reworked common settings base class. The base no longer takes the whole app context. It now expects its services passed in one by one, and the styled placeholder menu item now needs the core app. The Dordalio settings view model should build again and keep behaving as it does now. That means the same title, the same permission, licence and send-logs sections with their spacer rows, and the same localized strings. This should hold while the rest of the Dordalio view models move to the same constructor style.

Today DordalioSettingsViewModel takes an IAppContext and passes it straight to SettingsViewModel through base(app). It then relies on the inherited App property for things like App.GetResString(Module.Ticketing.Text.TICKETING_LICENCES_TITLE). When it builds its menu lists, it creates StyledPlaceholderMenuItem with no arguments, as spacers before the general section, the licences header and the reactivate-send-logs header. The common base has been reworked to take explicit dependencies instead of the app context, and the placeholder item now wants the core app. So both the base call and those three placeholder constructions break.

I keep the public constructor signature that takes IAppContext, so callers that create this view model are unaffected. Inside the base call I resolve each dependency from app: ICoreApp, IKeyValueDatabase, IPinService, ILogsService, IFingerprintService, ITicketingServiceApp, IUserService, IPlatformService, IPermissionHelper, IGlobalCommands and IConfiguration. This matches what I'm doing in the about, shopping cart and profile view models. The base no longer seems to expose App, and the subclass still uses App heavily. So I add a protected App property that returns CoreApp.Current rather than rewriting every call site, which keeps the change small. The placeholders get the CoreApp instance. I also need using directives for the namespaces that hold ITicketingServiceApp, IGlobalCommands and the other interfaces.

The risk is in resolution. If any of those services isn't registered in the container, construction now fails where before it presumably worked. There is also a subtle point: App now reads CoreApp.Current instead of the injected context, which I'm assuming refers to the same app instance. A test should start a Dordalio head the way the app does, resolve the settings view model, and check two things. First, that construction succeeds. Second, that the menu still contains the placeholder-separated licence and send-logs sections with the expected localized titles.